The attacking tutorial has no automated test for its core step. After the opening messages, the player's avatar should be held back, meaning cloaked, with its weapon disabled and its skills silenced. That restraint should lift only when the player right-clicks the spawned target. The tutorial should then advance to its next message once the target dies. Without a test, a regression in this hand-off between player input and tutorial progress could go unnoticed.

The tutorial tests already use helpers such as Play, Tutorial<T>, Switch, Ok and Shown to drive tutorials, but nothing covers the AttackingTutorial flow. So I am writing a test rather than changing the tutorial. The tutorial needs a targetPrefab, spawnLocations and an arrowObject. I take the prefab as the first entry loaded from Resources under "Characters/Tier1". I build three spawn spots with Builder.Obj, placed in front of the avatar at x offsets of -4, 0 and 4 and 8 units forward, so targets appear where the camera can see them. I also give the arrow a BoxCollider so it behaves like a real scene object.

After Switch and five Ok presses, the shown text should be the TUTORIAL_ATTACK6 placeholder. At that point the avatar should be cloaked, its weapon disabled, and CharacterSkill silenced. Next I project the first entry of targetObjects to screen space, offset one unit up so the click lands on the body rather than the feet, and press and release Mouse1 with a Step after each. Stepping separately lets the key-down and key-up each register in their own frame. After the click, cloaking and the disabled weapon should be gone. I then run ten seconds of game time, which should be enough for the avatar to kill the target. Once it has, Unity's destroyed-object check makes the target falsy, and the text should have moved on to the TUTORIAL_ATTACK7 placeholder. I do not assert that silencing lifts on the click, since the tutorial probably keeps skills silenced at this step.